The Splio export tests seed their database with INSERT statements that list values only by position. The fixture has fallen out of step with the current schema. The shop a member is attached to now seems to be recorded on the client family, not on the member row. The positional inserts either fail or put values into the wrong columns. The fixtures need to match the schema as it is now, with each value clearly tied to its column. They should also keep working when tables gain columns or have them reordered, so that schema evolution stops breaking unrelated export tests.

The shared `Donnees` fixture and the extra SQL in two of the tests insert rows with `INSERT INTO table VALUES (...)` and give no column list. Every row therefore relies on the exact column order of the tables: `pays`, `societe`, `magasin`, `familleclient`, `adresses`, `membre`, `carte`, `article`, `code`, `critcode`, `entvte`, `ligvte`, `detvte` and `internaldatas`. The `membre` rows carry three integer references after the identity fields. By their values these are the family, the address (NULL for Bruno and Chloé) and the shop: 16385, 32769 and 16385 for the three members. `familleclient` rows hold only an id, a creation date and a NULL `t_lastmaj`.

From the data, the shop link has probably moved from `membre` to `familleclient`. The member row then has one column fewer, and the family row one more. With positional inserts that breaks the whole fixture: `membre` gets too many values, and `familleclient` gets too few. I'll still check the schema script to confirm the exact column names and order. I only need to adjust the fixture so it matches.

I could simply drop the third integer from each `membre` tuple and append a shop to each `familleclient` tuple, keeping the positional form. That fixes today's break, but the next column added anywhere breaks it again, and the values stay unreadable. A table like `membre` has around sixteen positional values, and nobody can tell which zero is `flag` and which is `jj1`. So I'll name the columns on every insert, not only the two tables that changed. That keeps one consistent style, and it makes the fixture independent of column order and of any columns left at their default. For `familleclient` I'll add `no_magasin` and carry over the shop each member had: 16385 for Alice's family, 32769 for Bruno's, 16385 for Chloé's. That way the per-shop behaviour the tests assert should not shift. For `membre` the list becomes `no_familleclient, no_adresses, chef`, and the shop value goes away.

The other inserts need the same treatment. These are the `internaldatas` seeding with `data_name, data_value`, which simulates an earlier timed-out run, and the extra `ligvte`/`detvte` rows for Alice's third sale. They use the same positional style, and a later change to those tables would break them the same way. I have to get the column names right for each table: `no_ligvte, no_entvte, no_carte, pvtttc` for sale lines, and the ten `detvte` columns ending in `t_lastmodif`. I'll check them against the schema, not guess.

The edge cases worth keeping are the ones the fixture exists for. Bruno and Chloé have no address, so `no_adresses` stays NULL. Chloé has no e-mail. All three members share the same `t_lastmodif` second, and both detail lines share 11:00:00. Those same-second timestamps drive the resume logic through `splio_datemembre`/`splio_membre` and `splio_datevente`/`splio_ligvte`, so the values must stay exactly as they are. Only the column names are new, plus the moved shop id.

No assertion needs to change. The tests should still show that the cron run succeeds, that resumption after a timeout skips what was already reached, and that members already exported are not sent again. What the tests now pin down is that the export works with the shop read from the family. If the exporter's queries still join the shop through `membre`, these tests will catch it. That code probably needs a look as well, even though the fixture alone is what I'm changing here.